The Arena interop types are missing members that callers need. Through the collection of open models they cannot read how many models are open. Through a model they cannot read or set its properties, such as name, state, run modes, SIMAN data and model logic. Code that uses these members fails to compile until the types expose them.

Today ModelClass and ModelsClass are each declared in a single place. ModelClass implements IModel and Model, and ModelsClass implements IModels, Models and IEnumerable. The Model and Models coclass interfaces are meant to carry the properties callers use: Name, State, QuietMode, SIMAN and the rest on Model, and Count on Models. Both classes implement those interfaces, so the classes have to supply the matching extern members. I could add them directly inside the existing class bodies. Instead I mark both classes partial and put the new members in separate files, the same way ApplicationClass gets Models, ActiveModel, Version and StatusNotification. That keeps each added group small and easy to review.

The ComImport, Guid, DefaultMember("Name") and ClassInterface attributes stay on the existing declarations. The other partial parts must not repeat them. ModelsClass gets its Count in its own file. The Model properties on ModelClass probably need a similar partial file, and I still need to check that every property is covered. A test should compile code that reads Application.Models.Count, and ActiveModel.Name and State, and that sets BatchMode.